The Pause and match-type drop-downs in the editor panels do not reliably show readable option labels. Each panel points its combo boxes at a different property name for display. Every panel should show the same, correct label text for these options.

In this keyword edit panel, ComboBox_MatchType and ComboBox_Pause set DisplayMemberPath to "Description". Other panels bind the same CommonDataSource.PauseSource with "Key", "Display", "Content", "Name" or "Desc". They cannot all match the item type. Where a path names a property the items don't have, WPF probably falls back to showing the item's ToString output or leaves the option blank. The data source items probably expose a "Text" property for the label. I'll confirm that on the item type behind PauseSource and MatchTypeSource before relying on it.

I could add an ItemTemplate or override ToString on the item type, but the panels already use DisplayMemberPath. Pointing every panel at the one real property is the smallest fix and keeps them consistent. That includes the Add panel and the other edit panels, not just this one.

SelectedValuePath "Value", the null initial selection and the SelectionChanged handlers stay as they are, so saved values should not shift. A test should check that each option in both combo boxes shows non-empty label text, and that choosing an option still sets SelectedValue to the item's Value.